The menu that the test scene builds does not match the real menu. The shop tab has its own coin label, so a reward video updates a different text from the coin count in the top bar, and the top bar goes stale after a video. The journey level list also has a category title that the real menu lacks, while the guide's copy of the Beginning box has no name label to translate. The scene should show a single coin count that every kind of purchase and reward refreshes. The journey guide's Beginning box should carry its translated name, and the level list should drop the category title.

Right now the scene builder creates a "Coins" label in the menu's top bar and assigns it to mms.coinsText. Separately, it creates a "ShopCoins" label inside the shop group and assigns that to mms.menuCoinsText. From the field comments, Start and the paid packs write to coinsText, and the reward video writes to menuCoinsText. So a video reward lands on a label that only the shop tab shows. In the journey panel, a "CategoryTitle" label sits in the level list. It fills the slot in lang.menuButtons right after journeyTitle and instantTitle. The guide panel JourneyGuide4 holds only "TapHere".

The menu is meant to have one visible coin count, so the duplicate label is the real cause. I can see two ways to fix it. One is to change MainMenuScript so the video also writes coinsText. The other is to keep both fields and point them at the same object. The second keeps the game script as it is and only makes the scene honest. I'll assign mms.coinsText and mms.menuCoinsText from a single Label("Coins", menu) call and drop the "ShopCoins" label. A short comment will explain why two fields share one object, since otherwise it looks like a mistake.

For the journey strings, I'll remove "CategoryTitle" from the levels panel. I'll add a "BeginningName" label under pop.instructionsJourney[4], next to "TapHere", so the guide's copy of the Beginning box has its name. I'll put beginningName into lang.menuButtons where categoryTitle was. That way the array keeps its length and order, and each translated string still maps to the same index. Shifting any later entry would silently mistranslate the exit dialog and the play/random texts, so keeping the slot matters. The guide panels are created inactive, but children added under them should still be reachable through their parent when the language code fills them. I'd still like to confirm that the translation path doesn't rely on GameObject.Find, which skips inactive objects.

Other code depends on this. The service test that runs shopFunction and then loadRewardsVideo for coins currently reads the "ShopCoins" label. It has to read "Coins" and expect "20" there, matching totalCoins. I'll also need to search the tests for any other lookups of "ShopCoins" or "CategoryTitle", since those names disappear.

A test should pin down three things. After a reward video, the single "Coins" label shows the new total, and a paid pack updates the same label. After a language change, BeginningName under the fifth journey guide receives the string that previously went to the category title slot. The remaining menuButtons entries, from beginningTitle to the play/random texts, keep their translations unchanged.